The .ics file generated for a conference invite is malformed. Some properties sit after END:VCALENDAR, outside the calendar object, and DTSTAMP appears twice. Strict calendar clients may reject or misread the invite. The output should be a valid iCalendar file with PRODID in the calendar header.

The method builds an array of iCalendar lines and joins them with CRLF. Right now it writes BEGIN:VCALENDAR and VERSION:2.0, then the VEVENT block, then END:VCALENDAR. After that closing line it appends a second "DTSTAMP:" + getTimeCreated() and "PRODID:winclient3cx". Those trailing lines fall outside any component. DTSTAMP already belongs inside the VEVENT and is emitted there. PRODID is a required calendar-level property and should come before the first component, which in practice means right after VERSION.

The fix is to move PRODID up beside VERSION and drop the stray trailing DTSTAMP, so END:VCALENDAR becomes the last line. I'm not adding a calendar-level DTSTAMP, because DTSTAMP is an event property and one already exists in the VEVENT. A test should check three things: the output ends with END:VCALENDAR, PRODID appears once before BEGIN:VEVENT, and exactly one DTSTAMP appears, inside the event.